The static field holding the default folder for parameter files is called `MyFolder`. The name does not say what the folder is for. The field should get a name that states its purpose, so the parameter open and save dialog code reads clearly. Behaviour must stay the same.

The view keeps a static readonly string, `MyFolder`, built from the user's Personal folder plus "\Delta Code Scanner". `ProcessParameterFile` creates that directory if it is missing and then uses it as the dialog's `InitialDirectory` for the bin parameter files. "My" says nothing about the folder's role, so I'll rename it to `ParameterFolder`, which matches the method names `OpenParameterFile` and `ProcessParameterFile`. I am only renaming it. The path stays built the same way, and the create-if-missing check stays as it is. This is part of a wider naming cleanup. Elsewhere a local event-handler delegate in the view model moves from PascalCase to camelCase.

The field is private, so the rename should stay inside this class. I still need a search across the project to be sure nothing else refers to `MyFolder`, for example through reflection. No behaviour changes. The useful check is that the open and save dialogs still start in, and create, the same directory.